In the project item grid's keyboard handling, the Shift and Control variants of Down, Up, Page Down and Page Up are written as if Space must also be held. That is misleading to anyone reading or extending the handler, because the selection shortcuts are really plain Shift/Ctrl plus the navigation key. The case labels should state exactly the key combinations they handle, so the code reads correctly. Current keyboard behaviour must not change: Shift or Ctrl with these keys still drives the grid.

The handler switches on the key combination and, for Shift or Control with Down, Up, Next or Prior, forwards a WM_KEYDOWN with the matching virtual key (VK_DOWN, VK_UP, VK_NEXT, VK_PRIOR) and VK_LSHIFT or VK_CONTROL to c_grdProjectItemData, then sets isHandled. Each of these labels ORs in Keys.Space. In WinForms, Keys.Space is 0x20, and the navigation codes Prior (0x21), Next (0x22), Up (0x26) and Down (0x28) all already have that bit set. So OR-ing Space into them changes nothing. The labels evaluate to plain Down|Shift, Up|Control and so on, and they already fire for those keys. The problem is only that the code suggests a three-key chord that doesn't exist.

I will drop Keys.Space from all six labels and change nothing else. The constant values stay the same, so the switch dispatches exactly as before. I don't have to worry about duplicate case labels: if a separate Down|Shift case existed, the compiler would already reject the current code. I considered adding a comment explaining the bit overlap instead. Removing the misleading operand is clearer, though, and it stops the pattern from being copied onto a key whose code lacks that bit, where it really would demand Space.

No other code needs to change, but the other cases in this switch probably deserve a quick look for the same pattern. A test, or a manual check, should confirm that Shift+Down/Up/PageDown/PageUp still extends the selection in the grid, that Ctrl+Down/Up still move as before, and that Space on its own does not trigger any of these branches.